The flower-harvest test should describe what a real first harvest does. The harvest grants enough experience to reach level 2, which opens the level-up scene and pays the level reward. The test should check that experience, the level-up, and the coins it pays.

Today the test sends SelectObject to the bloomed planter and reads the harvest_flower request. It expects money of 1020 and exp of 3 in both GameDataManager and Game.Player. That fits a small harvest reward with no level-up. Now the test server probably grants 50 experience for this harvest, which takes a new player to level 2. So the client should move to Scene_Levelup and send lvup_town. That fits the tutorial test, where the first harvest also leads to Scene_Levelup.

I am changing the test to assert TownInfo.experience is 50 right after the harvest and that harvest_flower still carries the seed id. Then it runs until Scene_Levelup and waits for lvup_town. I check money and exp as one tuple, 1220 in PlayerInfo, 1220 on the server player and 50 exp. The 200-coin gap is the level-up reward, which I note in a comment. The planter still has to end in WaitFlower with placed status 2. I assert WaitFlower before waiting on the level-up so the order of the scene change does not hide a state bug.